The per-node record that the organic layout keeps for each node is exposed as a nested type of OrganicLayoutCore whose name, LydL, says nothing about what it holds. Every file that handles node positions, sizes, fixed flags or constraint data refers to it by that name, so the routing grid, the constraint passes and the force simulation are hard to read and review. The type should have a name that says it is the organic layout's per-node information, and every use of it should be updated. Layout results must stay exactly as they are.

In this file the record shows up in several places. The first pass walks routingData.mNTW() and falls back when any node has eydn.dgLx unset. AssignUnassignedWaypoints collects nodes whose RydS is false into a W3e buffer. LocateInGrid compares a waypoint's bydx against the column bounds from grid.LgxE and its AydM against the row bounds from grid.TgxA. Another loop reads point.vyWs. Each of these declares its variables, its buffer element type or its parameter as OrganicLayoutCore.LydL. The type name carries no meaning, and that is the whole problem. The logic itself is fine.

I rename the nested type to OrganicNodeInfo and replace every reference, instead of adding an alias or a wrapper type. An alias would have to be repeated in each file. A wrapper would add indirection over fields that the hot simulation loop reads directly. A plain rename keeps the same fields, the same array element type and the same behaviour. I am not touching the member names on the record (AydM, bydx, RydS, eydn and the rest) in this step. They are just as opaque, but renaming them here would turn a mechanical type rename into something much harder to review.

The rename reaches well past this file. The core declares the arrays nodeInfos and movableInfos, the grid type wg53 with its generic argument, and the ApplyMove and group-handling code. The constraint driver has IsStructuralPair, Initialize, RunIteration, Finish, ggmg and ApplyChainConstraint. The ring-buffer sampler's LyWv takes one of these records as a parameter. The centroid helper has GetNodeCenter and its interface declaration. Any other references also have to change, or the build breaks. I will also search for the old name in strings or reflection-based lookups, which the compiler would not flag.

There are few edge cases, because names are the only thing changing. Two things need care. The generic instantiations, such as W3e and wg53, and the array element types must all stay consistent. Interface signatures like GetNodeCenter must match their implementations exactly. The comments in LocateInGrid already describe how the bounds behave: they are inclusive, and the grid needs one more column and row bound than its VgxO and YgxP counts. That logic is left as it is.

Any test should pin down that nothing about the output moves. For a fixed graph and a fixed random seed, the organic layout with constraints enabled should produce the same coordinates before and after the rename. A waypoint lying exactly on a shared grid line should still land in the lower-index cell. A clean compile across the whole project is the main check.